The managed wrapper classes in the experimental calibration namespace, such as CameraCorrection, are full of clumsy boilerplate. Locals are declared, assigned and returned for no reason, and the code compares pointers against casted zeros. The aim is to make these members read like ordinary C# so they are easier to maintain. Behaviour must stay exactly the same.

Right now DoDisposeUnmanagedResources declares an ownerPtr local, assigns m_pClass to it on a separate line, and compares it against a zero cast to CameraCorrection*. It then resets m_pClass with the same cast. The IsDisposed getter and GetNativePtr each copy a field into a temporary and return that temporary. None of this does anything, and it hides the intent. In unsafe C#, a pointer can be compared with null and assigned null directly, so I'll declare ownerPtr with its initializer, use null in both places, and have the accessors return m_isDisposed and m_pClass straight away.

What has to stay put: the null check before DeleteNative, clearing m_pClass afterwards, and the GC.KeepAlive(this) call with its comment, which keeps the wrapper alive until the native delete returns. The [return: MarshalAs(UnmanagedType.U1)] attribute on the getter also stays. The same pattern appears in the wrappers for InfieldCorrectionInput, AccuracyEstimate and CameraVerification, so I'll clean those up the same way. Existing tests should still pass. One worth pinning down: disposing twice calls DeleteNative only once, and GetNativePtr returns null after disposal.